Two tests each build a throwaway file with a .png extension and plain text content. They do it with the same inline temp-path code, and that duplication is easy to let drift. The test host should offer a single way to create that "not an image" fixture so both tests stay consistent.

The test host in namespace Globalization.Tests already has PngFile(width, height). It builds a random temp path ending in ".png" and saves a blank Bitmap there. Two tests also need a path with a .png extension whose content is not an image. These are NoImageGivesNull and the test that checks EditHmiImage returns the original. Each repeats the Path.Combine(Path.GetTempPath(), Path.GetRandomFileName() + ".png") expression and then writes "text" into the file. So the temp-path logic now lives in three places.

I'll pull the path construction into a private NewPngPath helper. PngFile will use it, and a new public static NotAnImageFile will write "text" to that path and return it. Both tests will then call TestHost.NotAnImageFile(). The tests' behaviour and assertions don't change: the file is still text under a .png name, so DropImageHelper and EditHmiImage still get the same input. No new test is needed. The existing assertions on null and unchanged results already cover this. The temp files are still never deleted, as they weren't before.